The constructors of FwDistributionFlowElement track whether construction succeeded with a local named `flag`. That name says nothing about what it guards, so the cleanup-on-failure logic is hard to read. Give it a name that states its purpose, with no change in behaviour.

Both constructors, the internal one taking an OdDAIObjectId pointer and the public one taking globalId and name by ref, follow the same pattern. They set a local bool to false, allocate m_controlElements as a new List of FwDistributionControlElement inside a try, set the bool to true, and in the finally call base.Dispose(true) if the bool is still false. That releases the base resources when something throws partway through construction. The logic is right, but the name `flag` hides what it means. Renaming it to `constructed` makes the finally block read as "if not constructed, dispose".

This is a pure rename. Control flow, the dispose call and the allocation stay exactly as they are. Other constructors in related Fw classes probably use the same `flag` idiom and may be renamed the same way. No test should see any difference, so existing tests only need to keep passing and building.